In the code that builds the simulated reply frame, the bitmask written into bytes 8 and 9 is called `errStatus`. Yet a bit is set exactly when a reply is valid. The misleading name makes the frame layout hard to understand and invites wrong fixes. The naming should match what the mask means, with no change in behaviour.

The method runs under `lock (this)` and loops over the entries. For each one where `ac.isReplyValid(0)` is true, it sets bit `i` in a ulong and reads `GetReplyData(0)`. The low two bytes of that ulong then go into `simulatecrp[8]` and `simulatecrp[9]`. Since a bit marks a valid reply, the name `errStatus` says the opposite of what the value holds. Someone reading it could well "fix" it by inverting the mask, which would break whatever reads those bytes. Renaming it to `validReplies` is the smallest honest fix.

This is a local variable, so the rename touches only its declaration, the bit-set, and the two byte writes. Nothing outside the method changes. The frame bytes stay identical, so any existing test of the simulated frame should pass unchanged. A useful check would pin down that bytes 8 and 9 carry a set bit for each valid reply.